When a FIX session disconnects or is looked up against the cached session list, we match stored sessions by case-insensitive substring on SenderCompID and TargetCompID. If one configured CompID contains another (for example "ABC" and "ABC2"), several entries match. Whichever comes first then wins, which may be the wrong session, so status or details get applied to the wrong counterparty. An exact match on both IDs should always be preferred over a partial one, while partial matching keeps working when no exact entry exists.

Today both lookups filter with ToUpper().Contains on SenderComPID and TargetComPID. The disconnect path filters the keys of GlobalInternalStaticMethods.FIXSessionDictionary, and the other path filters ClientInitiator.FIXSessionDetails. The result keeps the source's enumeration order. The code after the disconnect filter is not in these hunks, so I still need to check how it consumes loginKeys. Most likely it takes the first element or stops early, which means a longer CompID that contains the real one can win just by appearing earlier.

Tightening the filter to exact equality would break any setup that relies on substring matching, and the comment says the match is deliberately the same as the logon handlers. So I keep the filter as it is and only reorder. I add OrderByDescending on a boolean that is true when both IDs match exactly, ignoring case. True sorts after false, so descending puts exact matches first. LINQ's OrderBy is stable, so the relative order of the remaining partial matches stays as before. The existing null and Count() == 0 checks still work on the ordered sequence. Count() and any later enumeration now sort again each time, which costs little on these small lists. If several exact matches exist, their original order is kept.

A test should configure two sessions, one with a CompID that contains the other's, with the longer one first. It should check that a disconnect or lookup for the shorter ID resolves to its own exact entry. It should also check that a lookup with only a partial match still returns that entry.